The calibration screens name calibration kinds inconsistently. This presenter checks for "Replacement" and "NewPoints", and other code checks for "Batch". The sensor library and the user-facing wording only know two kinds: log entries and site calibrations. The code should use that same log-or-site vocabulary everywhere, so that log parameters are listed and edited as logs and site parameters as sites.

Right now this presenter treats a parameter as a log when `model.CalibrationType == CalibrationType.Replacement`. In that case it calls `view.AddLog` with the index, date and operator name, and it picks `Translate.Sensor_CalibrationLogString` as the label for editing. Otherwise it picks the site string. The second-to-last argument to `view.Edit` is true only for `CalibrationType.NewPoints`. Elsewhere the batch re-read and the site-name write key off `CalibrationType.Batch`. These names describe one log-or-site split, and the view wording already says "log" and "site". I am renaming the values to `Log` and `Site` so the code says what the library and the UI mean.

In this file, the log branch and the log label test `CalibrationType.Log`, and the edit flag tests `CalibrationType.Site`. Every other `Replacement`, `NewPoints` and `Batch` reference has to move too. The model's batch checks become `Site`. The library parsing probably needs the same update, which I still need to check. The `Models` and `Views` usings go away here, apparently because those types now resolve within `Ralvavik.Calibration.Main`. I also need to check whether any type other than log and site still exists, since the else branch would label it as a site. A library test should pin down that the shipped conductivity parameter loads as `Site`, that parameter zero loads as `Log`, and that parameter zero is editable.